The teach test in the programs test suite depends on test order. It assumes the machine has only X and Y axes, but it never clears a third axis that another test may have set up. Its cleanup also forces the axis parameters and CNC state slots it touched to zero, rather than putting back what was there before. As a result, it can fail after other tests, or break the tests that run after it. The test should run the same way in any order and leave shared state as it found it.

Teach_PutsTheMachinePositionIntoTheProgram currently sets AxisCorrespond and AxisName for indices 0 and 1, and it fills Cnc.State 181, 182, 261 and 262. It says it wants a two-axis machine, but it never touches index 2. If an earlier test left a third axis configured, the teach probably writes an extra axis into the program and the assertion breaks. The finally block then sets all of those values to 0. That is right only if zero was the starting value, so any test relying on a configured machine afterwards would see it wiped out.

I will snapshot AxisCorrespond and AxisName for indices 0 to 2, plus the four state slots, before touching anything. Then I explicitly clear index 2 so that only X and Y exist, and in finally I restore the saved axis values with a loop over three indices and the four state slots one by one. Restoring is better than zeroing because these are shared static parameters, and the goal is to leave no trace. The snapshot has to be taken before the try, so finally always has values to restore. Other suites have the same kind of leakage, for example leftover alarms and a relative log path, and they need similar fixes. The test itself should still pin down that only the X and Y positions land in the program.